Clean up the medal exchange screen code by removing casts that do nothing. The item-count display and the character object setup are full of redundant numeric casts that add noise. The screen's behaviour and the text it shows should not change.

When the exchange content is shown, the code reads the current count of the exchange item through GetItemNum and casts it to int. It subtracts the item's use count and builds the "(残:before→after)" label, casting both ints to long before passing them to Common.GetValueCommaStr. Because the cast is explicit, the assignment to an int local does not imply GetItemNum already returns int, so that cast is a no-op only if it does. The long casts are ones the compiler would make implicitly if GetValueCommaStr takes long; if it has an int overload, the call simply binds there. Either way I need to confirm the formatted text is the same, including for a negative after-count when the player holds too few items.

The same cleanup applies in the object-data setup, where format["chara_id"] already comes from a Dictionary<string, int>. I am keeping the subtraction and the string building as they are, not touching the deactivation logic, and only dropping the casts. A quick check should confirm the label still formats with commas as before, both for a large count and when after_item_num goes below zero.